The program is meant to run under Mono as well as Windows. However, the password prompts for hosts on the main window and in the host chooser rely on Windows' user32 DLL, which does not exist under Mono. The main window's startup sequence needs to work the same on both platforms. Closing the main window with its close box should save the settings, just as the exit buttons do. The multi-host state should also be correct after the host list is filled, so that the behaviour and saved settings stay consistent across platforms.

Today the password masking on the named InputBox prompts works through three user32 declarations: FindWindow, GetWindow and SendMessage. AccountingLinkMain and chooseTalrevoHosts each declare these at class level, for their WndProc. They find the prompt by its title, take its child edit box with GW_CHILD, and send EM_SETPASSWORDCHAR. Under Mono there is no user32, so those calls cannot work. InputBox is an ordinary form in our own process, so everything the calls need can be reached through Windows Forms objects.

Rather than adding a platform check with two code paths, I will replace the declarations with one module. It keeps the same three names and signatures, so the WndProc callers do not change. FindWindow walks Application.OpenForms, matches on Text and returns the form's Handle, or zero. GetWindow resolves the handle with Control.FromHandle and returns the first TextBox among its controls, or zero. It ignores wCmd, because GW_CHILD is the only command used. SendMessage acts only when the handle is a TextBox and the message is AccountingLinkMain.EM_SETPASSWORDCHAR, setting PasswordChar from wParam. That constant must be reachable from a module. chooseTalrevoHosts had SendMessage as Public, so I need to check whether anything calls chooseTalrevoHosts.SendMessage by that qualified name. Handles pass through Integer via ToInt32, which could overflow in a 64-bit process. It is probably fine in practice, but it is worth a look.

In the form's own partial class, next to InitializeComponent, I am putting the whole startup sequence into a Load handler, in this order:
- Hook the unhandled-exception handler.
- Get the path, and let the roaming checkbox handler settle settingsPath.
- Create the Logs directory.
- Hide the Advanced tab.
- Set the version text.
- Fill v11TranslateCommands and xmlRequests from one table, so each record kind's v11 prefix and v10 request stay together.
- Fill SupportedODBCDrivers and the force-ODBC list from the driver/country pairs.

Next the handler loads the INI, or builds a blank one. It runs the setup wizard when checkRunOnce is false, then runs the migration steps for the registry and the legacy ini. Then it reloads the INI, because the migration and the wizard may have rewritten it, and reads DEBUG. It fills the host dropdown only when a HOSTS section exists and is non-empty. Finally it reads the settings, restores the lockdown, and checks for an update and the alert message. I need to confirm that no other Load handler still runs this work, or it would run twice.

A close that did not come from an exit button currently skips the settings save. A Closing handler that calls save_talrevoMYOBsettings(True) when doClose is false covers the close box. It relies on the exit buttons setting doClose before they close, so the save does not happen twice. That needs checking. Separately, fillMultiHostDropdown will set isMultiHost from whether cb_hosts holds more than one item. That way the flag follows the list rather than being set somewhere else.

Tests should cover the following:
- Under Mono and on Windows, the named password prompts show the mask character.
- FindWindow returns zero when no form has the title.
- GetWindow returns zero for a form with no TextBox.
- SendMessage ignores other messages.
- On a fresh install the wizard runs and a blank INI exists afterwards.
- isMultiHost is true only with two or more hosts.
- Closing by the close box saves the settings once, and closing by an exit button does not save a second time.